LevelManager still relies on the Boo runtime helper library for plain equality checks and string concatenation. That ties an ordinary C# Unity script to a legacy dependency that the project is moving away from. It should build and behave the same using only standard C#, as part of the same cleanup across other gameplay scripts.

LevelManager imports Boo.Lang.Runtime and uses RuntimeServices in two places. One is the check that starts the level timeline: it compares the current decor layer DL with gameLevels[currentGameLevel].decorLayer, together with startTime being 0. The other is a debug log that builds a message from "pictrue is name->" and the picture's name. Neither needs Boo's dynamic dispatch. For a string and a name, op_Addition is just concatenation, so the native + operator does the same job. I'm dropping the using directive too, so nothing in this file depends on the Boo assembly. The same replacement is being made in StartLocal, ScoreLoc, MissionManager and MyLayerGeneration.

The equality check is the part to be careful with. Native == on DL and decorLayer uses C# reference or overloaded equality for that type. RuntimeServices.EqualityOperator may have compared differently, so I still need to check what type decorLayer is. If it is a plain reference type, or a UnityEngine.Object, == should match how the check is meant to work. The log text stays the same, including the existing misspelling. A test should confirm that startTime is set only the first time the first layer appears, and that the project builds without Boo.